Two things in this controller break under ordinary use. When a tree entry (dynamic or activity) has been created but none of its calendar details has a monthly progress report yet, the check that decides what may be edited throws instead of treating the entry as having no progress. Also, generating a PDF for a record writes to a file named after the record code alone. Two requests for the same record can then collide on the same file. Both should work reliably without errors.

In the validation branches for `Dinamico` and `Actividad`, the code takes the last `DetalleCalendario` entry whose `avancemesrep` is not null and reads `avancemesrep` off it. The `string.IsNullOrEmpty(det)` check that follows already handles a missing value. But if no detail has a report yet, `LastOrDefault()` returns null and the member access throws before that check ever runs. The smallest fix is a null-conditional on that access. `det` then becomes null and falls into the existing "no progress" path, so the `val1` logic stays as it is. The same pattern exists in another controller (`lsArbol`/`lsDArbol`), and it should get the same treatment so the behavior stays consistent. I'm leaving the outer `LastOrDefault()` on the list alone here. Whether that list can be empty still needs a look, but that is a separate question.

For the PDFs, both report methods build the path from the decrypted `code` alone and open it with `FileMode.Create`. Two concurrent requests for the same code would truncate each other's file, or fail because the file is locked. Appending a fresh GUID to the name keeps the code visible for debugging and makes every path unique. A lock would serialize requests without fixing reuse. Streaming to memory would be cleaner, but it means reworking how the file is served afterward. Any code that later reads or returns the file has to use the same `pdfpath` variable rather than rebuild the name from `code`, and I need to check that. Unique names also mean files pile up in `~/Archivos`, so cleanup may be needed.

Tests should cover a created entry whose calendar has no `avancemesrep` at all, which should return the no-progress state rather than a server error. They should also cover two PDF requests for the same code, which should both succeed.